The 1111-point skill cap is hard-coded as a bare literal in many Skill and Result views. If the cap ever changes, every copy has to be found and edited by hand, and missing one leaves screens disagreeing about whether the player is at max rank. The cap should be defined in one place that every view shares.

In this view's Start, the code compares GetCurrentPoint() on the ISkillRankPresenter against the literal 1111. Only when the point is below that does it instantiate the next rank model's NextPresent under this transform. The same number appears across the other Skill and Result views. Some hide themselves or the gauge parent at 1111 or above, one swaps a sprite, and some shift a RectTransform. Replacing the literal with a shared constant in JalsaTia.Dalrevel.Application keeps every threshold in step and needs only the added using directive in each file.

The comparison must stay exactly as it is. Here it is strict less-than, which mirrors the greater-or-equal checks elsewhere, so a point of exactly the cap is treated as maxed everywhere. That also keeps GetNextRankModel from being called when no next rank exists. A test should check both sides of the boundary: one below the cap instantiates the prefab, and exactly the cap does not.